Two tests fail when they run late in the evening: the test for the client-status list that shows the table description, occupancy, reservations and tickets, and the test for open client documents that lists tables with lines and reservations. Near midnight the reservation window they rely on runs into the next day, and the listing then returns no reservations, so the assertions fail for reasons that have nothing to do with the code under test. Both tests should pass whatever the time of day, including right before midnight.

Both tests create a reservation a minute or so from now and expect it to show up in the list. The listing compares the reservation window as "HH:mm" text within the current day. Its length comes from UtilConfGeral.Reserva_CtrlHora, which is probably minutes. When now plus that window crosses midnight, the end time as text wraps to something like "00:10" and is smaller than the start, so nothing matches. I'd rather not change the production query for this. The behaviour is known and the fix belongs to the test setup, so I'll add a helper that both tests call first.

The helper works out how many whole minutes are left until midnight, minus one. If that is under 60, it sets Reserva_CtrlHora to that value so the window ends today. The 60 threshold assumes the configured window is an hour or less, and that is worth checking against the fixture's default. The second test inserts a reservation at now plus one minute, and it has to stay inside the shortened window. So in the last few minutes, from 23:56 onward, shortening is not enough. The helper sleeps until five seconds past midnight and recomputes. At most that is about four minutes of waiting, which is acceptable compared with a flaky failure. After the sleep, the remaining minutes are well over 60, so the configuration is left alone.

Each test must call the helper before it reads getDate() or DateTime.Now, so the times it builds come after any sleep. The sleep relies on the local clock and the database clock being close. What the tests should pin down stays the same, namely that reservations inside the window are listed.